Loading stalls when a bundle has no initial task configured for it. The same happens when settings are missing or when every matching task reports it cannot run. The load operation for that bundle never completes. Such bundles should count as finished right away so game loading can continue.

Right now the operation reads InitialBundlesTasksSettings from ResourceManager. It walks the tasks and starts every one whose bundle id equals _bundleName and whose taskData.CanDoTask() is true. Each started task reports back through OnAssetBundleLoad, which probably calls CompleteOperation. When the settings are null, or nothing matches, or every match refuses to run, nothing is started and nothing ever calls back. The operation then waits forever.

I'll keep a flag that gets set when at least one task is actually started, and call CompleteOperation() after the loop if it was never set. The null-settings case lands in the same path, which suits me better than adding separate early returns. One thing still needs a look: how OnAssetBundleLoad behaves when several tasks match. My change doesn't alter that. A test should cover three cases: null settings, no matching bundle id, and a matching entry whose CanDoTask is false. Each should complete at once, and a runnable matching task should still complete only through its callback.